Two gameplay timers are broken. The sword swing has no working cooldown, so a second swing right after the first goes through immediately. Changing rooms through doors also does nothing to the monster's moveIn countdown, so the monster keeps waiting however often the player switches rooms. Swinging should be rate-limited, and two room changes should make the monster chase at once.

In Player, setting childSword active for a swing never sets timetoswing. The decrement block also drains it with CDTshoot and not CDTswing, so CDTswing has no effect and a swing never starts a cooldown. I'll set timetoswing to 1 on each swing and drain it with CDTswing. The comment says CDTswing is 5, which makes the cooldown about 0.2 seconds. I'm keeping the existing timetoswing > 0 guard rather than adding a separate timer. For the monster, PassRoom moves the player and updates Room but never touches MonstreAI, so the monster's chase waits on its own timer. Calling moveInDec on the monster from there probably makes two passes enough. I still need to check moveInDec's threshold and that Player.monstre is always assigned.

Tests should pin both behaviours. For the sword: after one swing and an empty frame, a second "M" must leave childSword inactive. After eleven more frames a swing must activate it. For the monster: open a door, wait a frame, open again, and the monster should then sit at (0, 0, -2).